When a combat entity's UI is reused and Init is called again, its health and shield bars stay hidden even though their shapes already exist, because nothing reloads them. Replacing the mark shape can leave the old one behind. A cast bar shape that finishes loading after the cast was cancelled still shows up. Reused UI should draw correctly, drop old shapes, and show cast bars only while a cast is active.

Today Init always sets mIsLoaded to false and relies on OnLoadHealthBar to set it again. But Init only requests a health bar when mHealthBar is null, and the shield is probably handled the same way. On a reused instance whose shapes already exist, no load callback fires, so mIsLoaded stays false and the bars never draw. I could dispose the bars and request them again, but the doc comment promises that existing shapes are kept. So instead I compute mIsLoaded from state: true when mHealthBar exists and either mShieldBar exists or showShield is false. When a needed shape is still missing, the flag stays false and the callback sets it as before. I'll update the doc comment to match.

The mark-shape callback overwrites mMarkShape without disposing the previous one, so a second load leaves the old shape behind. Calling SafeDispose(ref mMarkShape) before assigning the new shape fixes that. The cast bar loads asynchronously. If ActivateCastBar(false) runs before the shape arrives, the callback still forces Visible to true. I'll record the requested state in a new mCastBarActive field and apply it when the shape arrives. Tests should cover: Init on an instance that already has its bars draws immediately; Init with showShield true but no shield bar waits for the load; a second mark load disposes the first shape; and deactivating a cast before its shape loads leaves the cast bar hidden.